A saved preset does not stay fixed: a value changed after the save shows up in that preset when it is recalled, so the preset does not bring the mixer back to its saved state. There is also no working way to ask the device for a preset without giving a name and get the mixer's current values back. Saved presets should hold the values from the moment of saving, and a request with no name should return the live values.

The existing save/recall test saves "Stage" through a PRESET_SAVE message, changes InputMute[2] afterwards, and checks only that the recalled InputMute.2 is still true. It never changes a value that was false at save time, so it cannot tell a real snapshot from a preset that picks up a value turned on after the save. I suspect the saved preset keeps references to the live parameters, or rebuilds its data on recall, instead of copying each p_value when it is saved. The fix belongs in the save path: copy every parameter's value into the preset at that moment. To pin this down, I set OutputMute[1] to true after the save, recall "Stage", and require OutputMute.1 to come back false.

The second need is a preset request with no name. CmdManager.GetPreset(Device) should return a DSPPreset built from the current values, with one module entry per mixer. I add a test that creates a mixer with the module id "current", sets OutputMute[3] to true, and asks without a name. The test waits on the reply event and checks that OutputMute.3 in the "current" module is true. The message handling and the reply event on the device side probably need matching work. I also need to check that a request with no name never falls into the lookup for a named preset.